In PartBihaviour, the counter that tracks the 10-degree steps of a quarter turn is named `iR`, which tells a reader nothing. It should get a descriptive name so the rotation logic reads clearly. Rotation behaviour itself must stay exactly as it is.

The part turns in nine fixed steps of 10 degrees. A click while `state` is 0 resets the counter to zero, sets `state` to 1 and plays the "turn" sound. Each rotation update then calls `transform.Rotate(0,0,10)` and increments the counter. When it reaches 9, `state` goes back to 0 and `angleCurr` advances. The counter is called `iR`, and beside `angleCurr` and `iterTrueAngle` that cryptic name makes the rotation code hard to follow. I'm renaming it to `rotateSteps`, which states what it counts: rotation steps within the current turn.

This is a pure rename, so the step size, the stop condition at 9 and the reset on click all stay as they are. The field is private with no access modifier, so it probably isn't referenced from other scripts. Still, I'll search the project for `iR` before finishing. A test only needs to confirm that a click still produces one 90-degree turn and that `angleCurr` still wraps the same way.